In TGGameController, the GetCoinAtPos method names its spawned score coin "meat". This is a leftover that makes the coin pickup animation confusing to read. The local should be named for what it is, a coin, and behaviour must stay exactly the same.

GetCoinAtPos instantiates scoreCoinPrefab and calls the result `meat`. It starts at zero scale and is parented under uiObjLayer. Its position comes from mapping the world position through the main camera's viewport into uiCam world space. A DOTween sequence scales it up with OutBack over 0.3 seconds, then moves it to gameUICoin over 0.3 seconds. A callback then calls AddCoin(1) and destroys the object. The name `meat` says nothing about a coin, so anyone reading the method has to work out that it is a coin. The fix is to rename the local to `coin` everywhere it appears, including inside the closure.

This is a pure rename. The variable is local and captured only by the lambda, so nothing outside the method refers to it. I leave the sequence variable `m` and the timing values alone on purpose, to keep the change small. Any behaviour test should still show one coin added and the spawned object destroyed once the sequence finishes.